The public flag on MouseEventProccessor that turns on hover tracking is spelled `captureMouseMouveEvents`. It should be `captureMouseMoveEvents`, so that it is easy to find and type correctly and so the summary comment and the callers that set it match the correct spelling.

Each frame, MouseEventProccessor raycasts from the mouse position and looks up the MouseEventSystem on the collider it hits. When `captureMouseMouveEvents` is true and that target differs from `_over`, it sends EXIT and OVER events. The behaviour is correct. The field name is misspelled, and the summary comment carries the same typo. I am renaming the field to `captureMouseMoveEvents` and fixing the comment. I am leaving the class name MouseEventProccessor as it is, even though it has its own spelling oddity. Renaming the class would reach much further and could affect how scenes and prefabs attach the component. That is a separate job.

Every reference to the field has to change with it. One interface script sets `MouseEventProccessor.Instance.captureMouseMouveEvents = true` in Start, and the other references still need a search across the project. The field is public, so Unity probably serializes it. Any scene or prefab that saved it as true in the inspector would fall back to false after the rename. I need to check for that, and a `FormerlySerializedAs` attribute would keep those saved values. A test should set the flag, move the mouse onto a collider and then off it, and confirm that OVER and EXIT still fire.